The ticket refill and display code in RestartView is hard to read because its local variables have names that say nothing about what they hold: sDateTimeStr, the misspelled sPerferenceDate, base1, _val, _t and _sT. Anyone checking how admission tickets are refilled, or why the label can read "7/5", has to trace each variable by hand. The names should describe what each value is, such as the stored time, the remaining time span, the number of tickets to grant, and the raw versus capped ticket count. Behaviour must stay exactly the same.

CheckTicket reads the stored userDateTime string from FirebaseManager.mUserData and parses it with Convert.ToDateTime, which uses the current culture. It subtracts DateTime.Now to get a span and also compares the parsed time with now. If the span's Days or Hours are negative, it grants 5 tickets and sets isMaxTicket. Otherwise, if Minutes is negative, it computes 1 + Minutes / -addDateTime, casts that to int and grants that many tickets. When compareDate is positive, it shows the remaining minutes and seconds as "{0:00}:{1:00}". The display code after that turns every sprite off, reads rankKey, keeps an unclamped copy for the label, caps the working value at 5, lights that many sprites, and writes "count/length". If the capped value reaches playValueSpr.Length, it sets isMaxTicket and hides the time label.

None of this logic is wrong for the purpose of this task. The problem is that the names hide the intent. "base1" is really the time remaining until the stored moment. "_val" is a ticket count. "_t" and "_sT" are the capped and the raw key counts. I'll rename them to dateTimeString, loadedDateTime, timeSpan, cntTicket, userKey and maxKeyCnt, and leave every expression and the existing comments unchanged. I'm deliberately not changing the arithmetic or the culture-dependent parsing at the same time. Mixing a behaviour change into a pure rename would make both harder to review, and the comments already describe the parsing assumption.

The spots that need care are where one variable plays two roles. userKey is overwritten with 5 by the clamp. Its later uses in the sprite loop and in the comparison against playValueSpr.Length must keep reading the clamped value. The label must keep using the unclamped copy so that 7 tickets still shows "7/5". The cntTicket expression must keep its exact form, because whether the division truncates depends on the type of addDateTime, and I don't want to touch that. Every use of timeSpan in the time label, including the Seconds component, has to move to the new name too.

The same naming cleanup applies in neighbouring code. In the calendar, flag becomes dayCount, siriusBlack becomes date and isKeyZero becomes isMaxKey. FirebaseManager gets clearer wait flags and root reference names, and Tok2Google gets a descriptive coroutine name. Most of those are locals or private members. The public field offDateTIme becomes offDateTime, though, so every reference to it across the project needs a look, or the build breaks.

A rename should be pinned by behaviour. A test should feed CheckTicket stored times that are hours in the past, a few minutes in the past, and in the future. It should check the number of tickets granted, the isMaxTicket flag and the mm:ss label. It should also check that a rankKey of 7 lights five sprites, shows "7/5" and hides the time label. Finally, the project should still compile with every reference to the renamed public field updated.